In the export service, the loop that turns each plate tick into per-well level data holds the oxygen and pH analyte data sets in variables named `ds1`, `ds2`, `has1` and `has2`. Nothing in those names says which is oxygen and which is pH, so a reader has to trace them back to the dictionary lookups each time. That makes it easy to assign an O2 field from the pH set, or the reverse, when the code is edited. The variables should say which analyte they hold. The export output must stay exactly the same.

The loop looks up two entries in `plateTickDataSet.AnalyteDataSetsByAnalyteName`, keyed "O2" and "pH". It stores them in `ds1` and `ds2` and sets `has1` and `has2` when each key is present. If neither is present, it leaves the load early. Otherwise it takes the well count from the O2 set when there is one, and from the pH set if not. For each well index it builds a data object with the tick's temperatures. When the matching flag is set, it copies LED reference values, emission values, corrected emission, validity and timestamp into the O2-prefixed or Ph-prefixed properties. Each object then goes into `Leveldata`.

None of this is wrong, but it is hard to read. The only thing linking `ds1` to oxygen is the lookup at the top of the block, several lines above where it is used. In the copy section, `data.O2LedOffReferenceValue = ds1.LedOffReferenceValues[i]` is correct only because the reader remembers that mapping. A swap between `ds1` and `ds2` in one of those fourteen assignments would compile and run without error and quietly put pH readings into oxygen columns. Names like `o2DataSet`, `phDataSet`, `hasO2` and `hasPh` make each assignment easy to check: the prefix on the target property should match the variable on the right-hand side.

I am keeping this to a rename only. The block also suggests bigger changes. One is to pull the two copy blocks into a helper that takes an analyte data set and a prefix. Another is to use `TryGetValue` in place of `ContainsKey` followed by the indexer. A third is to drop the boolean flags and test the data sets for null, since each flag is set exactly when its data set is assigned. Each of these is reasonable. But each one also changes the structure, and a helper would need some way to address the O2 and Ph properties on the data object, which means more design. Keeping the flags and the control flow as they are means this edit cannot change behaviour. It also leaves the block easier to refactor later.

Some behaviours stay as they are and deserve a separate look rather than being folded in here. The comment says a tick with neither analyte ends the whole load, not just that tick, so later ticks never reach `Leveldata`. That is worth checking against what callers expect. The loop also assumes the two sets have the same length. The count comes from one set, and the same index is used on the other, so a shorter pH set would probably throw when indexed. I am not changing either of these. I will update the comment above `count` only if it refers to the old names, and it does not; it already speaks of oxygen and pH.

Nothing else should need to change. The variables are local to this loop body, so no other member or caller refers to them. Still, I will search the method for any leftover use of `ds1`, `ds2`, `has1` or `has2` that the rename might miss, for example further down the loop. The compiler would catch any left behind.

A test for this code should pin the mapping that the new names spell out. Given a tick that holds only O2, only pH, or both, with different values in each set, the resulting `Leveldata` entries should carry the O2 values in the O2 properties and the pH values in the Ph properties. The unset analyte's properties should keep their defaults. The well count should follow the O2 set when it is present and the pH set otherwise. The test should also record what happens today with a tick that has neither analyte, so any later decision about that behaviour is made on purpose rather than by accident.